Several classes in the parameter structure, including the expression tree nodes, SimObject and Calculation, each carry their own copy of the INotifyPropertyChanged plumbing. Every one has its own PropertyChanged event, its own NotifyPropertyChanged helper and a repeated compare-assign-notify block in every setter. The copies drift apart and are tedious to write. All of these classes should share one implementation. Their observable change notifications must stay exactly as they are today.

MultiValueExpression implements INotifyPropertyChanged directly. It declares the event and a NotifyPropertyChanged method that uses CallerMemberName. Its binary and unary subclasses each spell out the Operation setter by hand: compare with !=, assign, notify. SimObject and Calculation repeat the same event, helper and setter pattern. I want a single abstract PropertyChangedBase in SIMULTAN.Util. It keeps the same protected NotifyPropertyChanged signature, so subclasses that still call it directly go on compiling. It also adds a generic SetProperty that returns whether the value changed.

I'm using a base class rather than a static helper or an interface with default methods because the event itself lives on the base. That lets subclasses raise it without each one declaring its own event. Inheritance costs nothing here: MultiValueExpression and SimObject had no other base. The file then drops its System.ComponentModel and System.Runtime.CompilerServices usings and pulls in SIMULTAN.Util.

One edge case: SetProperty compares with EqualityComparer<T>.Default instead of !=. For enums like MultiValueCalculationBinaryOperation and MultiValueCalculationUnaryOperation the behaviour is the same. For types with a custom operator != but no matching Equals override it could differ, so any such types (SimObjectId, for example) still need a look. The returned bool matters for SimObject.ID, which must also raise "Id" only when the value actually changed.

A test should set Operation to its current value and assert that no event fires. It should then set a new value and assert exactly one event named "Operation" with the field updated.